The private GuidTo16String helper is meant to return a sixteen-hex-digit ID that is hard to collide, but its values are badly spread, with many low bits often zero. IDs should use the GUID's randomness evenly while keeping the same format.

Right now GuidTo16String starts at 1 and multiplies in (b + 1) for each of the sixteen GUID bytes, letting the long wrap silently. It then subtracts DateTime.Now.Ticks and formats the result with {0:x16}. The trouble is the multiplication. Any even factor adds at least one factor of two. Across sixteen factors these stack up, so after wrapping the low bits of the product tend to be zero. Enough accumulated twos would wipe out the product entirely. The result depends mostly on how the bytes factor rather than on their random content, so the output space shrinks and collisions become more likely.

Instead of patching the product, for example by XORing the bytes in, I can read the first eight bytes straight into a long with BitConverter.ToInt64. That keeps the GUID's bits as they are. The GUID version nibble probably sits in that range, so a few bits are fixed, but that is still far better than the product. The tick subtraction, the unchecked wrap and the x16 padding stay the same, and I need to update the comment to match. A test should check for exactly sixteen lowercase hex digits and no duplicates across many calls.